In the receipt print routine of ReportWebService, the locals for each detail row's paid amount and late fee have misleading names. `sumOffsetPreAmount` holds the row's `ChargeAmount`, not a sum or an offset. `sumLastAmount` holds the row's `LateFeeAmount`, not a running total. These names make the merge and no-merge totalling hard to follow and easy to get wrong when someone edits it. I want names that say what each value is: one row's charge amount and one row's late fee. The printed receipt must stay exactly the same.

For each detail row, the loop reads three values. `DueAmount` goes into `sumFeesAmount1`, `ChargeAmount` (commented 实收金额) goes into `sumOffsetPreAmount`, and `LateFeeAmount` (commented 违约金金额) goes into `sumLastAmount`. Only `sumDueAmount` and `sumLateFeeAmount` are real running totals across rows. `sumFeesAmount` is reset on every row to that row's charge plus late fee. When `strIsComb == "1"`, `tempAmt` adds up the late fee and `tempSumAmt` adds up `sumFeesAmount` across a merged run. Otherwise both are assigned from the current row alone. The two values I care about are per-row readings, but their names suggest accumulators. "OffsetPre" even points at the offset and pre-payment concept, which neither value holds. Someone reading `tempAmt = tempAmt + sumLastAmount` could easily think it adds a total onto a total.

The cause is naming, not logic, so the fix is a rename with no change in behaviour. I'll use `decChargeAmount` and `decLateFeeAmount`. The `dec` prefix matches the type, and the rest matches the column each one is read from. That makes it obvious at every use site that the value belongs to a single row. Sibling report routines in the same namespace are getting the same treatment in this round. `taxAmount` becomes `offsetAmount` where it sums `OffsetAmount`, and `AllSumToucheAmount` becomes `AllSumChargeAmount`. The naming should stay consistent across those files.

I could also move the declarations inside the loop body, since the values are overwritten on every row anyway. That would make their per-row scope clear without relying on the name. But the method declares all its working variables at the top, and moving just these two would look out of place. The rename already does the job. `sumFeesAmount` and `sumFeesAmount1` are also not really sums. The existing comment on `sumFeesAmount` already says it holds one line's amount, so I'll leave those two alone and keep this change small.

Every read has to move to the new names. That means the assignments from `ChargeAmount` and `LateFeeAmount`, the addition into `sumLateFeeAmount`, the per-line `sumFeesAmount`, the two `tempAmt` additions inside the look-ahead merge branch, the one in the run-ending path, and the plain assignment in the unmerged branch. Before I pick the names, I need to confirm that neither `decChargeAmount` nor `decLateFeeAmount` already exists elsewhere in this method. A clash would either fail to compile or, worse, quietly shadow something. I also need to check that no other part of the file still refers to the old names.

A test should pin down that the generated `Print_Data` rows and the footer totals are identical before and after the rename, in both modes. In unmerged mode, a row with 100.00 paid and 5.00 late fee should give a line total of 105.00, with `tempAmt` equal to 5.00. In merged mode, two consecutive rows of the same fee should show `tempAmt` as the sum of their late fees and `tempSumAmt` as the sum of their line totals. In both modes, `sumDueAmount` and `sumLateFeeAmount` should still add up across every row.